The provider configuration tabs in the data-source dialog have no way to open help: nothing gives them a native wide-string path to the module's compiled help file, which should sit beside the assembly. They also lack one obvious place to release native data-access objects they hold. The Win32 resource imports (LoadImageW, LoadLibraryW, LoadStringW) should keep working for existing callers, with their last-error reporting intact.

Today Module1 declares LoadImageW, LoadLibraryW and LoadStringW itself as DllImport externs with SetLastError set. The comment above them says SetLastError is there so Marshal.GetLastWin32Error can report failures, and Resource.GetString depends on LoadLibraryW and LoadStringW to read strings from 007_UI.dll. I want a single set of P/Invoke declarations, so Module1 keeps the same signatures but forwards to Win32Resources. That class still needs a look: its declarations must keep SetLastError, and the forwarding wrappers must not call anything between the native call and the caller's GetLastWin32Error that could change the last error. Keeping the Module1 names means no caller has to change.

For help I add a static unsafe char* built with Marshal.StringToHGlobalUni from the assembly's Location, with the extension changed to .chm. It is allocated once and never freed, which is fine for a string that lives as long as the process. If Location comes back empty, the path is probably useless, so that case deserves a check. Release simply delegates to GisObjectHelper.Release, so the tabs have a Module1-level way to drop a GisIDisposable reference. Tests should check that the help string names a .chm file next to the assembly, that GetString still returns resource text through the forwarded imports, and that releasing an object drops exactly one reference.